Dragging PictureBox10 or PictureBox11 on the form does not work as expected. On the first move with the left button held, the box jumps instead of staying where the cursor grabbed it, because nothing records where the click landed. Right-clicking PictureBox10 also fails to bring up its own context menu, so its menu action cannot be reached from the box. Both boxes should drag smoothly from the grab point. A right-click on PictureBox10 should show only its own menu entry, and no entries left over from another box.

Today PictureBox10_MouseMove and PictureBox11_MouseMove only act while the left button is held. They move the box relative to the cursor using PictureBox10_NewSize and PictureBox11_NewSize. Nothing in this file sets those fields on press, so the offset is stale or zero and the box snaps on the first move. Pic10a already has a click handler, but no code puts Pic10a into ContextMenuStrip1 for PictureBox10. The menu entry is therefore probably unreachable.

I am following the MouseDown pattern being added for PictureBox4, 38, 47, 52 and 53. On a left press I store New Size(e.X, e.Y) as the grab offset, then clear the shared ContextMenuStrip1. On a right press for PictureBox10, I add only Pic10a and attach the strip to the box. Rebuilding the strip's items on every press is what I want here, because ContextMenuStrip1 is shared across many boxes. Otherwise it could still hold another box's items. For PictureBox11 I only record the offset and clear the strip. Whether it should get its own menu item still needs a look. Each handler is wrapped in the same Try/MessageBox style as the rest of the file.

The clear runs for any button, so a left drag also empties the shared strip; that seems harmless. I still need to check that no other MouseDown handler for these two boxes already exists elsewhere in the partial class, since that would cause a duplicate. A test should drag each box from an off-center point and confirm it does not jump. It should also right-click PictureBox10 after right-clicking another box and confirm only Pic10a appears.